In DayNightCycleBehaviour, the field that holds the shadow-strength tween is misspelled as "shadowTeen". Every other tween field there is named "...Tween", so this one name is the odd one out. It makes the code harder to search and read, and it looks like a mistake. The field should be spelled correctly and consistently everywhere it is used, with no change in behaviour.

The class keeps four LTDescr handles: colorTween, shadowTeen, rotateTween and changeDayLightTween. The shadow handle is assigned in two places. One is a LeanTween.value call from 0 to 1 over loopTime/2 that drives light.shadowStrength. The other runs from 1 down to 0 over the same time. GoToMidday then cancels all four handles by uniqueId. The only problem is the typo in the name. A rename is all that is needed. An alias or a second field would keep the misspelling alive and gain nothing.

The field is private, so the compiler will catch any reference I miss inside this class. Every use has to change together: the declaration, both assignments and the cancel call in GoToMidday. Nothing outside the class can bind to it by name, except perhaps through reflection or string lookups. That seems unlikely, but I will search the project for "shadowTeen" to be sure. LTDescr is not serialized by Unity, so no scene or prefab data should depend on the name. Behaviour stays the same, so the check is simply that the project compiles. It would also help to confirm that GoToMidday still cancels the shadow tween and leaves shadowStrength steady.